Sorting tasks by a date, duration, work or percentage column orders them by their display text, not by their value. "3/20/25" lands before "3/3/25", "1 day" before "2 hrs", and "100%" before "50%". Sort by these fields, including a "then by" field, should follow the real values.

SortKey today takes the field's display text from GetTaskFieldText or GetResourceFieldText. It returns a number when that text parses as one, and otherwise the text. Dates, durations with units, work and percents rarely parse as plain numbers, so they fall back to string comparison. That is wrong for them, and wrong across units too: minutes against days. For a task I can instead ask MPPFields.GetTaskPropertyValue for the typed value. I map MPPDate to its Ticks, MPPDuration and MPPWork to the total minutes of their Span(), and MPPPercent to its Percent. Each key is a decimal, so it compares with the numeric keys the text path already produces.

Resources stay on the text path, and so do task fields whose value is none of these types. A test should sort by Duration, then by Start. It should check that the two 3-day tasks order by the 3/3 start before the 3/20 start.